Saving a file does nothing: the save routine always reports failure and never writes the contents to disk, so callers can't persist data. Separately, the seconds shown in the "Duration:" text are sometimes off by one because of floating-point rounding.

SaveFILE sets its result to False and returns without touching the disk, so every caller gets a failure and no file. I'll write the whole string to FullPath with File.WriteAllText, set the result to True only after that succeeds, and catch any exception so the routine keeps returning False instead of throwing. Callers already probably branch on the Boolean, so there's no reason to change the signature. I still need to confirm that System.IO is imported so File resolves. A test should check that a writable path returns True and the file holds exactly the contents, and that an invalid path returns False without throwing.

In HMS, xTime is mSec/1000/60, and the seconds part comes from the fractional remainder of xTime multiplied back by 60. Dividing by 60 and then multiplying by 60 can land just below a whole number, for example 59.999…, and Int then drops a second. Taking seconds directly as mSec/1000 Mod 60 skips that round trip. In VB, Mod binds looser than /, so this reads as (mSec/1000) Mod 60, which stays in the range 0 to under 60 before Int and PadLeft. A test should use exact whole-second durations and confirm the seconds are not one short.